Exporting the areas JSON misbehaves whenever the 3D preview isn't actually the active view. The guard lets it through with a null preview structure, which throws. A failed write leaves a stale export path and logs a hardcoded file name with no cause. Export should be skipped cleanly, and failures should be reported accurately.

The early return in the exporter currently fires only when both conditions hold: the preview mode is off and the cast to PreviewStructure is null. If preview mode is off but w2dStructure happens to be a PreviewStructure, we go on and write areas that aren't being previewed. Worse, if preview mode is on but the structure is something else, previewStructure is null and AreasInStoreys.FindFrom(previewStructure.storeyStructures) throws. The guard needs either condition to bail, so it should use || instead of &&. A null check alone isn't enough, because the preview can be shown behind another view like the sketch.

In the catch block, exportFilePath may already hold a value from an earlier export, and callers could treat that as success. I'll clear it to string.Empty. I'll also log JSONFileWithExtension plus the exception message instead of the hardcoded "SketchPreference.json". Tests should check two things: with sketch active and the preview shown behind it, ExportJSON writes no flat.json; and toggling the preview off and resizing logs no exceptions.